The cryptographic support helpers are hard to read and maintain because several members have names that say nothing about their purpose. These include the key-export method on the cipher core, the string check that decides whether an EdDSA key signs the whole message, and the holder type and fields that receive the two integers parsed from a DER signature. Even the doc comments repeat these names. The members should get descriptive names everywhere they are used, including public signatures and comments, so readers can follow the signing and parsing paths. Behaviour must not change.

Right now this file exports keys by calling `_XfC` on a `CipherCore`, passing `includePrivate` in the general export path and `true` after `SetCurveSize(keySize)` in key generation. The EdDSA sign and verify branches check `ecKey.IsEdwards() && TextUtilities._HVA(hashName)`. The doc comment above the verify routine points readers at "TextUtilities._HVA", which explains nothing. `TryParseDerSignature` takes a `_8UA` and copies the first INTEGER's content into `_GLB` and the second into `_hg`. The logic is fine. The trouble is only that none of these names tell a reader what they mean, so each call site means tracing the definition.

From how they are used, I can name them. `_XfC` exports the key, with a flag for private material, so it becomes `ExportKey`. `_HVA` guards the "no hash name given" case, so it is probably a null-or-empty test and becomes `IsNullOrEmptyString`. The signature holder becomes `SignatureParts`, with `RValue` and `SValue` for the two integers in the order the parser reads them. I'm renaming at the definitions and updating every caller rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. The same pass covers the other helpers that share the problem: the GSS context type, the DH group-bit validators, the empty-string constant, and the millisecond clock in the packet code. These all change in lockstep so the project still compiles.

Behaviour has to stay identical. The length checks, the tag checks, and the order in which R and S are filled in `TryParseDerSignature` are untouched. Only the field names they write to change. The EdDSA condition keeps the same operands, so a non-Edwards key, or an Edwards key with a real hash name, still goes down the hash-then-sign path. `TryParseDerSignature` is public, so its parameter type name is part of the public surface. Any caller constructing the holder or reading its fields has to move to the new names, and I still need to check every place that does. The XML doc comment must be updated along with the code, or it goes stale.

Tests should not need new expectations, only renamed references. They should pin down that a well-formed DER signature yields the first integer in `RValue` and the second in `SValue`. They should also check that an EdDSA key with a null or empty hash name signs and verifies the whole message, while a named hash still goes through the digest path. Export with and without private material should produce the same output as before.